On touch devices the field screen lacks the buttons its frame should show. The field's MENU soft key has no button, so tapping where it should be does nothing. During a talk the history (LOG) button never appears, even once a page has gone into the history. Players who chose the pad that follows the finger see no pad and cannot move by dragging. These buttons and the pad should be drawn and respond to taps, including on tall screens like 1080x1920. Without them, touch players cannot open the menu, read back a conversation or use their chosen pad.

Right now cock_disp advances the half-fade wait and calls cock_wrt with cptDrw | mnuFlg, and stops there. The frame routine cock_waku_draw is what registers and draws the frame's buttons and the stick, and nothing in the field's display path calls it. So on the field the soft-key buttons and the finger-placed pad never exist as touch keys or as sprites. I will call cock_waku_draw(app, 0) from cock_disp, after the cockpit layers so they sit on top. The exception is while rireki_disp_flg is set, because the history screen draws its own frame and must not get a second one over it.

Drawing the frame alone will not bring the buttons back. sftKeyTbl is built in code because no file holds the labels, and only index 3 ("BACK", the return label key_ctrl compares) gets a text. A button is probably found by label text through _setSoftLabel, so an empty entry has nothing to match. I will give each label a screen asks for a plain text of its own in both languages: 2 for the field's MENU, 5 for a ride map, 7 for EXIT, 9 for the Japanese cancel, and 27 for the history's LOG. rireki_ctrl asks for the history label by a different index, probably KEY_DIR_27, so both slots need the same text. Each text has to stay distinct, or the reverse lookup could return the wrong index. Also, the texts key_ctrl compares, like BACK, must keep their meaning.

The history button also depends on rireki_enable_flg, which starts at 0 and which nothing seems to set. I will start it at 1. There is a second problem: when an event takes over from the field, sftKeyChg and sftKeyChg2 still hold the field's labels. The frame over the message would then show MENU instead of the history button. Where the script request takes the screen, I will clear both to 0, as msg_game_set does. The field probably sets them again once it is free, and that is worth checking.

For the pad, cock_waku_draw switches on sys_save[13], and a few related places use 13, 16 and 29 as raw numbers. I will write these indices as KEY_DIR_14, KEY_DIR_17 and KEY_DIR_30. That way a test can set up a save record with the same names the drawing code reads. This only renames the indices, assuming the constants equal those numbers, which I should check.

The tests need a shared way to reach the field. The helper steps until gamPha is 6, taps New Game at (320, 586), then steps until gamPha is 13 and eveChrCnt is nonzero. They also need the game data folder, which I find by walking up from the base directory. The first test runs on Android in English. It checks that c_menu_return[0] is 2 and that a tap at (40, 580) sets mnuFlg to 32. Then it walks to the NPC and taps through the talk until rireki_enable is set. It checks that c_menu_return[1] is 27 and that a tap at (40, 30) turns rireki_disp_flg from 0 to 1, with no error.

The second test writes savedata0 with KEY_DIR_14 set to 2 and KEY_DIR_27 set to 1, the English save. It runs at 1080x1920 and, once on the field, puts a finger down at (320, 388) in screen units and pushes up by 20. The KEY_DIR_MOVE key in sys_button_key must be centered on the finger within 4 units. A request using sys_tex_font[2] must also be drawn centered there. Finally, lifting the finger must raise no error.